Two bugs in the tour view. First, when a stop's panorama opens, it ignores the direction the view is rotated to, so the scene faces the wrong way. Second, a pooled hotspot that is reused gets an extra behaviour component each time. Panoramas should line up with the current heading, and each hotspot should carry exactly one behaviour no matter how often it is reused.

When media is shown, the code builds the orientation as Quaternion.Euler(0, rotatingChildTransform.rotation.y, 0). But rotation.y is the y component of a quaternion, not an angle in degrees, so it is a small value in the range -1 to 1, and the panorama ends up almost unrotated. The correct input is eulerAngles.y, which gives the heading in degrees. A test should turn the view about 90 degrees, open a stop, and check that the spherical panorama's eulerAngles.y lands in roughly the same range.

In hotspot setup, the code calls AddComponent<HotspotBehaviour>() every time. Pooled objects come back already holding one, so reuse piles up duplicates, each with an older hotspotViewModel. The Button just above is handled differently: it is fetched first and only added if it is missing. I'll use the same get-or-add pattern here and then overwrite hotspotViewModel. Tests that revisit stops several times, such as going back to the Main Quad, should probably confirm that the stops and menus still behave correctly after objects are reused.